The "Read Efuse" button in the debugger window does nothing when clicked. Clicking it should read the efuse back from the device into the bin file named in the path box. It should then log the result, show the checksum value on screen and report progress in the status label. Operators need this to check what was programmed.

Right now btn_ReadEfuse_Click is an empty handler, so the button does nothing. The pieces it needs probably already exist elsewhere. The downloader DLL has DLL_GPLB32DownloaderReadFlash, and mainWindow has WriteEfuse2Bin, CalcCrcVal, m_wTgtSrcVal and LogReadEfueToTxt. I'd rather chain those calls than write new read or CRC code in this window, because the main window already owns that state. I still need to look at what WriteEfuse2Bin(false, …) does with its flag.

The order is fixed. First, an empty textBox_ReadEfuse path stops with a message box, since there would be no file to read into. Next, 1024 bytes are read from address 0 into that file, and a non-zero return shows "Read fail" and stops. After a short sleep, WriteEfuse2Bin runs, and if it fails the status label says so and nothing else happens. Only then does the code compute the CRC, show it as four hex digits in label_readEfuseAdmin, set 100% status and write the text log. Testing needs hardware. At minimum I should check the empty-path early exit, and that the CRC label stays unchanged on either failure.